In the folder icon loading code, the local FileInfo for the icon file is named `fi3`, which says nothing about what it holds and makes the branch between .aai and other formats harder to follow. It should get a descriptive name, with no change in behaviour.

When a folder is selected, the code builds `iconPath` from `driveName`, the selected node's `FullPath` and the configured icon name. It wraps that path in a FileInfo called `fi3` and checks its extension. A ".AAI" extension goes through `AAI.Open`, and anything else is handed to `System.Drawing.Bitmap`. Both branches load only if the file exists. The name `fi3` hints at a numbered sequence of FileInfo objects and hides that this one is the icon file. I want to rename it to `iconFile`.

This is a pure rename inside one scope. The three uses are the extension check and the two `Exists` checks. I'll first look through the enclosing method for any other local already called `iconFile`, so the rename doesn't shadow or collide with it. The comment about Bitmap throwing for unreadable formats after the file list is cleared still describes the code. That behaviour stays untouched here. No test needs to change beyond confirming the project still compiles and icons still load.